When generating a local cube, a dimension is created only if it has at least one selected attribute or hierarchy. A dimension with no selection but carrying a slice is dropped and never validated. Such sliced dimensions should be created and validated as well.

Right now both the create loop over _Dimensions and the validation loop over Dimensions gate each DestinationDimensionItem on ContainsSelectedAttributesAndHierarchies(). A dimension whose only role is to carry a slice therefore never reaches Create() or Validate(). The slice is probably silently lost, or the generated cube comes out inconsistent. I want one predicate, ShouldCreateDimension(), that is true when the dimension is selected or has a slice. I'll use it at both sites so that whatever gets created also gets validated. Widening only one loop would let the two drift apart.

Other code also needs to know whether a dimension will exist. The new reference measure group dimension validator checks the intermediate dimension through ShouldCreateDimension(). If that dimension won't be created, it raises a removal change. Any remaining caller of the old method still needs a look. Tests should cover a sliced-but-unselected dimension that gets created and validated, and a dimension with neither selection nor slice that gets skipped.